Several files import Dalronia.Xml.FO.IAttributeValue under the alias AttributeValue. The alias drops the interface's "I" prefix, so signatures such as Parse, ParseOffsetPosition, FindAttribute and ResolveAttribute read as if they used a concrete class. The alias should match the interface name in every file that uses it, so readers and search tools see the real type. Behavior must not change.

In this file, Parse and ParseOffsetPosition return an AttributeValue, and the static Inherit field, which holds Values.Inherit, has the same type. That name comes only from a using alias for Dalronia.Xml.FO.IAttributeValue, and the same alias appears in other files, for example in FindAttribute overrides and in the element tree's SetAttribute and ResolveAttribute. Because the alias hides the "I", a reader can easily take it for a concrete type, and searching for IAttributeValue misses these uses. I could delete the alias and write the fully qualified name everywhere, but that makes the signatures long. Keeping a short alias that carries the interface's own name is the smallest fix and keeps the files consistent with each other.

The rename is purely about names. The switch bodies, the byte constants Auto, Absolute and Fixed, and the parsing logic all stay as they are. I have to change the alias line itself and every use of the alias in each file: return types, field types, parameter types, local variables, and the as cast in ResolveAttribute. One thing still needs a look: a file that defines an alias named IAttributeValue while also importing Dalronia.Xml.FO could run into an ambiguity. A clean build is the real test here. Existing parsing tests should pass unchanged, which confirms that no behavior moved.